The wall-bar drawing code is hard to read because the label position, the textPt reference points and the end data given to the two steel shapes wrap already-negated double expressions in a second, pointless (double) cast. The same clutter appears in a couple of nearby files. I want these expressions reduced to their plain form so the geometry can be read and reviewed at a glance. Every computed point, offset and coordinate must stay exactly as it is today. Nothing users see, including label placement and the bar end points, may shift.

The label point is worked out in three places: the text-point getter, the text-point setter, and the routine that fills textPt. In each, the offset from the midpoint of Spt and Ept is num times vector3d2 times the negated sum of Qianghou / 2, Pianyi, and the GGHeight and BHHeight from EQiangMenu.Current.QT_TextHeight. The sum is cast to double and negated. Then that result, already a double, is cast to double again. The entries in textPt that sit on the negative side of the bar use the same doubled form on Qianghou / 2 + Pianyi. When the two steel shapes get their ZD and YD points, the third coordinate is written as (double)(-(double)num).

Nothing here is wrong in behaviour. The outer cast does nothing, because its operand is already a double. The trouble is that a reader has to peel two layers of parentheses and two casts to find the sign and the quantity. The positive-side entries right beside them read as (double)(Qianghou / 2 + Pianyi), so the negative ones look different in form even though they mirror them. That makes the symmetry between the two sides of the bar harder to check.

The fix is to drop only the outer cast and keep the inner (double) exactly where it sits. The order matters. Qianghou / 2 is evaluated before any cast, so if Qianghou is an integer the halving truncates first, and I want that result unchanged. Moving the cast inward or rewriting the term as Qianghou / 2.0 would be a neater spelling, but it could change the value, so I keep the inner cast. For the steel end data I keep -(double)num rather than (double)(-num). Casting first and negating the double is what the current code does, and it avoids any question of integer negation. I leave the positive-side (double)(...) casts alone too. They may be doing a real conversion, and this task is only about the redundant layer.

The same cleanup belongs in two other spots. In the forms code, the length check casts r_s.Length - 10.0 and the literal 1000.0 to double even though both are already doubles, so those casts can go inside Math.Min. The JtLength(...) + 100 term keeps its cast, because that one probably converts a non-double. In the polyline drawing, wd.Geometry is cast as Geometry before Polyline is called. That cast is probably redundant too, but I still need to confirm that the declared type of wd.Geometry already exposes that Polyline overload. I leave the rest of those files untouched.

There are few edge cases, since the arithmetic is identical. The ones worth minding are the sign of num, which is set to -1 in the flipped case, and the textPt index layout that the comments describe: the label point first, then pairs and midpoints for each side, with extra entries when Paishu is 3 or more. Neither the order nor the count of Add calls changes. The setter still stores TextVec as value minus the default point, so the getter's round trip still holds.

A test should pin the numbers, not the source text. For a bar with fixed Spt, Ept, Qianghou, Pianyi and text heights, in both orientations of num, it should check the getter's point and every textPt entry for Paishu below 3 and at 3 or more. The checks should also cover the ZD and YD points handed to the two steel shapes, and the setter-then-getter round trip. The expected values can be recorded from the current build and compared exactly.